A SkeletonListView placed without an explicit SkeletonCount shows no placeholder rows. It only shows rows once the count is set to something other than the default of 2. The default should produce its skeleton rows on its own, so loading placeholders appear without extra configuration.

The SkeletonCountProperty comment admits the problem. The default value of 2 never raises propertyChanged, so the callback that builds the constant items source never runs for a freshly constructed view. The constructor sets HasUnevenRows, InputTransparent and BackgroundColor, but nothing populates ItemsSource. Rows therefore appear only after someone assigns a different count. I could change the default so it differs from some sentinel, or force a property set, but both are hacks. The simplest fix is to call SetConstantItemsSource(SkeletonCount) at the end of the constructor, so the default count fills rows just as a changed value would.

I need to check that every constructor reaches this initialization, probably by chaining. I'll update the doc comment to match. A test should confirm that a new view with no count set has two items, and that setting another count still replaces them.